Saving a pet fosterage appointment fails when no end time is chosen. Both the edit path and the new-appointment path read the end time without checking for null, so an open-ended stay throws and the save is lost. An appointment without an end time should save normally and keep no end time. Editing should also carry the current pet details onto the appointment: the pet's type name and sex should be saved. Clearing the pet should clear its key rather than keep the old one.

Right now, updating an existing appointment sets CurrentAppointment.endDateTime from AppointmentEndTime.Value minus one millisecond. The comment above it already admits that a null end time throws there and falls into the catch. The new-appointment initializer further down reads AppointmentEndTime.Value the same way. So any stay the user leaves open-ended cannot be saved, on either path. The one-millisecond offset is deliberate, so that a stay ending at 12:00 does not overlap one starting at 12:00, and RestorePetFosterageAppointment adds it back when loading. That offset has to stay for real values.

The simplest fix keeps the offset but lifts it with null propagation: AppointmentEndTime?.AddMilliseconds(-1). A null end time then stays null, and the comment should say so. endDateTime is apparently assignable from this; I need to confirm it is nullable. Another option is to fall back to some default end time, but that would invent a boundary the user never picked. I also still need to check that RestorePetFosterageAppointment, and anything that compares or displays endDateTime, handles null.

While I'm in the update path, serviceObjectEntityKey currently falls back to its previous value when PetUid is null. That means a cleared pet keeps pointing at the old one. It should become null. The pet's type name and sex, from PetFosteragePetTypeName and PetFosteragePetSex, should be written next to the name. ApplyPetInfoToAppointment runs right after and may overwrite these fields, so I'll check the order. Tests should cover four cases. A null end time saves on both paths without an exception. A set end time is still stored one millisecond early. Clearing the pet nulls the entity key. Type name and sex are stored on edit.